The relationship pip display has no test that checks it reads the signed-in player's own resources from the match state. Nothing confirms that, with several users in a match, it picks the local player's entry and not another user's. The wanted outcome is a test proving that the animator's "relationships" and "max relationships" values come from the local player's resource counts, so that a regression in how the local player is matched gets caught.

RelationshipPipRenderer probably looks up the local player in MatchState.users by comparing PlayerId with PlayerInfo.localInfo.playerID.instanceID. It then takes the resource counts keyed by PIP_COUNT_HASH and MAX_RELATIONSHIP and writes them to the Animator integers "relationships" and "max relationships" in DirtyUpdate. I still need to check the renderer to confirm this. The risk I want to cover is that it grabs the first user, or another player's entry, and still looks right in a one-player setup.

So the test builds two users. Another user comes first with PlayerId 4 and resource 7 set to 1. The local user comes second with PlayerId 3, resource 7 set to 2 and resource 9 set to 5. I set the local instanceID to 3, wire up the Animator, the MatchState and a TuberEntitiesProvider, and call DirtyUpdate directly. I assert the pair (2, 5). Putting the other user first means a "take the first user" bug yields 1 instead of 2. The distinct values 2 and 5 also catch the two keys being swapped. The keys are set explicitly rather than left at their defaults, so the test does not depend on whatever hash values the renderer uses.

The local player ID is static state shared with other tests, so I save instanceID before changing it and restore it in a finally block. That keeps the test from leaking into the rest of the suite. No production code needs to change. This test only pins down existing behaviour.